The names in the downloader form are hard to read and partly misleading. The helper that counts running, paused and converting downloads is called as if it returned a progress total. The proxy username field is misspelled "Usename". A few locals have names that say nothing, such as X, or that say the wrong thing, such as IsOK for a row that gets queued. This should be a pure cleanup with no change in behaviour, so the limit checks become easier to read and check.

Every place that decides whether to start or queue a download compares GetDownloadLimit() against GetTotalDownloadProgress(). According to its summary, that helper returns a count of active downloads: paused rows plus rows whose status text shows a started or converting download. It does not return any progress figure. So a check like "limit <= GetTotalDownloadProgress()" reads as if it compared a limit with a percentage. I'll rename the helper to GetActiveDownloadCount and update all its callers. That covers this handler's queue check and the matching checks in the other handlers. It also covers the comments that name the helper, including the one about the status text that marks a row active. The field mProxyUsename becomes mProxyUsername in its declaration, in every handler that copies txtProxyUsername.Text into it, and in both calls in the worker's DoWork, the playlist one and the single-video one.

I am renaming rather than rewriting the helper. The counting logic and the comparisons stay exactly as they are, including <= for queueing and > for starting, so the limit semantics are untouched. Elsewhere X becomes existingIndex, and the flag IsOK becomes isQueued because it is set when the row is queued. The ribbon fields TabConvertVideo and GroupAddFile get renamed too, and their ribbon setup code probably needs a look so that nothing still refers to the old names. Since the fields are private, a successful build proves that no code still refers to the old field names, though comments that name them are not checked. A test should pin that the queue still triggers when the active count equals the limit, and that a limit of 0 still never queues.